The game's start never creates the joystick and touch managers. Today they exist only when something instantiates them by hand, as the input tests do themselves. The start should bring both up under the UI root, so the running game receives input.

At the moment GameMain's start-up runs the start-up methods and creates the singleton managers through reflection. It then registers the tables, connects to the server and names the UI root. Nothing builds JoystickManagerImp or TouchManagerImp. The input tests get around this with their own Open helper, which instantiates each prefab from Resources and activates it. So the test covers a setup that the game itself never performs. I'll load both prefabs from Resources and instantiate them as children of UIManager.Root. I do this right after the manager loop and before TableLoader.RegisterAll, so that UIManager is already up. I call SetActive(true) on each, as the test helper did, in case a prefab is saved inactive.

The tests should stop building their own copies. They should find "JoystickManagerImp" and "TouchManagerImp" under UIManager.Root after StartedGame.Ensure(). That pins down that the start creates them, and by those names. Instantiate appends "(Clone)" to the object name by default, so I need to check that the Find lookups still match. Otherwise I rename the instances, or look them up another way.